When a default group is set and the setting requiring group roles before login is on, the click handler lands on a list item that is about to be thrown away, or the page crashes if the list is still empty. The handler should end up on the first item of the freshly loaded group list, and nothing should fail when that list is empty.

Right now, inside the default-group branch, I set the onclick attribute on cblGroups.Items[0] before calling LoadGroups. LoadGroups clears and rebuilds the checkbox list, so the attribute sits on an item that gets discarded. If the list has no items yet, the Items[0] access throws. The existing comment already says both of these things. The fix is to do the assignment after LoadGroups has run, so it targets the rebuilt list.

Once it runs after loading, I can't rely on being inside the default-group branch anymore. I use groupIds.Count > 0 in its place, because the only thing that adds to groupIds here is that branch. I also check cblGroups.Items.Count > 0 so an empty group list doesn't throw. The RequerfAssigningGroupRolesBeforeLogin check and the handler string using validationGroup stay as they are. Tests should cover three cases: the handler is present on the first rendered item when there is a default group and the setting is on, there is no exception when the loaded list is empty, and there is no handler when there is no default group.